The include loader and the too-large warning in the HDL preprocessor each hard-code the 16 MiB source size limit. If the shared limit is changed, includes are checked against a stale value, and the message can state a limit that is no longer enforced. Both should follow the shared setting.

When the preprocessor resolves an include and no IncludeTextSource is supplied, it calls HdlSourceTextLoader.TryLoad with the literal 16777216L. BuildTooLargeMessage repeats that literal when it describes the limit. HdlSourceSizeLimit already exists, and I use its MaxSourceBytes for the shared value. With the literal in two places, anyone tuning the limit has to find both. Missing one makes included files inconsistent with top-level ones, or makes the reported limit wrong. I'll replace both literals with HdlSourceSizeLimit.MaxSourceBytes. I won't introduce a local constant in the preprocessor, because that would just be a third copy.

The IncludeTextSource path is unaffected, since it decides size on its own. I should still check whether it or other callers carry their own copy of the number. A test should pin down that the too-large message quotes DescribeSize(MaxSourceBytes). It should also show that a file one byte over MaxSourceBytes yields TooLarge through the default include path.